When relay 1 or relay 2 is switched on, its button should clearly show that the relay is active. Right now the button text turns white, but the button background is not made visibly different, so the white text can be hard to read and the "on" state is not obvious. The active relay button should get a green background. When the relay turns off, by the countdown or a second click, the button should go back to its normal look.

At present, turning a relay on via btnRele1 or btnRele2 calls StartClient with the relay address, sets UseVisualStyleBackColor to false, makes ForeColor white and starts the timRele1/timRele2 countdown. Turning it off, either when the countdown reaches zero or when the button is clicked while the timer is above zero, sets UseVisualStyleBackColor back to true and ForeColor to black. Nothing ever sets BackColor. So switching off visual styles only exposes whatever default BackColor the button already has, which is probably the stock control colour, and white text sits on that. The fix is to set BackColor to Color.Green on every "on" path.

For the "off" paths I will call ResetBackColor rather than assign a specific grey. That returns the button to its ambient default, so with UseVisualStyleBackColor set to true it looks exactly as before. Every place that toggles these buttons has to change together, or a stale green background will be left behind. That means the timer tick decrement, both branches of each click handler, and the code in the other form that restores button state from timRele1 and timRele2. A test should check that after an "on" click the button's BackColor is green and its ForeColor white. It should also check that after the countdown reaches zero, or after a second click, BackColor is back to the default and ForeColor is black, for both relays.